The paged employee lookup in the desktop WMS client can show wrong results while a user is typing a filter. If the filter changes while a page request is in flight, the late response for the old filter is still applied. Several loads can also run side by side and step on each other's page counter and totals. The list should only ever show pages for the current filter, and one load should finish before the next starts. Otherwise users see mixed or stale employee numbers.

Right now LoadQueuedPages runs a loop. Each pass awaits _service.GetEmployeeNumberLookupsAsync with the live _filter and _currentPage, then applies the result: totals from page 0, records, and so on. Nothing stops a second caller from entering while the first is suspended at that await. The _isLoading flag and Locker probably don't cover the await itself. Also, when the awaited call returns, the loop has no idea whether the filter or page moved underneath it, so it applies a stale page to the new state.

I'll serialize the whole method with a SemaphoreSlim(1,1) and await it at the top. The existing lock object can't be held across an await, so it isn't an option, and a bool flag alone leaves a check-then-set race. The release goes in a new finally block so it runs on the early ShutDown return and after the catch. It must not move into the catch, which only resets _isLoading. Before the request I take local copies of _filter and _currentPage and send those. After the await, and after the ShutDown check, I compare them to the fields. If either changed I break out of the loop without applying anything, and the next load starts over with the new filter. Breaking rather than returning keeps the code after the try running, which matters because that code may queue another load.

Tests should cover two things. First, two overlapping LoadQueuedPages calls run one after the other. Second, a filter change during a delayed fetch discards that response. It is also worth checking that the gate is released after an exception and after shutdown, so later loads don't deadlock.